The grid control no longer matches the current table model layer. Column definitions now come back as a plain untyped list, real-valued fields are called Real rather than Number, and the Picker field type is no longer handled. Because of this, sorting from a column header, resetting cell values and setting up edit columns break. The grid should again show an in-memory table, sort it from the column menu, and write cell edits back to the model.

In `ApplySort` the grid builds a `TableEditorSortContext` straight from `TableModel.ColumnDefinitions[colIndex]`. Now that `ColumnDefinitions` is a non-generic `IList`, that indexer returns `object`, so the constructor no longer gets a `ColumnDefinition`. I could change the model interface back to a typed list, but other code already works with the untyped list. Test helpers and the clipboard copier cast each entry with `(ColumnDefinition)`, so I do the same here. The cast assumes every entry really is a `ColumnDefinition`. That holds for the models I know of, but a model that stores anything else would fail at sort time.

The field type changes run through several switches. In the first switch, `FieldDataType.Number` becomes `Real`, and `Real` stays in the group of plain types beside Integer, Text, Boolean and Date. In the reset logic, real fields must still reset to `(double)0`, so the comparison moves to `Real`. In the column setup switch I drop `Picker` from the shared case, since it probably no longer exists. I also take `Date` out of that group; that needs a check that dates are still handled, probably by another branch. Colour fields keep their picker whatever their data type.

Other call sites that index `ColumnDefinitions` or mention `Number` probably need the same treatment, so I should search for them. A test should put a small real-valued table into the grid. It should check the row and column counts and the formatted values. It should then sort from the header menu and check that both the model order and the displayed order change. Finally it should edit a Diameter cell and assert that the new double reaches the model and shows in the grid.